The test helper that taps a row in an open picker popup taps straight away. The popups fill their lists off the main thread, so the row or its cell may not exist yet and tests can flake. Make it wait for the row and its cell before tapping, as the shared popup helper already does.

Right now TapRow casts the top of PopupNavigation's stack to PickerPopupPage and finds "lstPickerValues". It reads IndexOf(row) from ItemsSource and calls NotifyRowTapped at once. If ItemsSource isn't filled yet, or the cell isn't templated, the index is wrong or the tap goes nowhere. ServerRun.TapRow<TRow> already waits for both the row and its cell before tapping. It always waits for the popup to close, though, and this helper has a `closes` flag because some taps leave the picker open.

So I give ServerRun.TapRow an optional `closes` parameter that defaults to true, which leaves its existing callers as they are. The local helper then just delegates with a predicate matching the exact row. One difference is that ServerRun's predicate uses Single, so a row that matches twice would throw instead of taking the first index. I also drop the PickerPopupPage cast, since any PopupPage works. Tests should cover a tap on a picker whose list loads late, and a tap with closes set to false that leaves the popup open.